When saving the shelf lists (the tag list to saveAll.txt and the chapter list to saveBooks.txt) fails partway through, the file writer is left open until garbage collection. The file can stay locked, so later saves or reads of the same file may fail. The writer should always be released, whether the save succeeds or not. The file layout must stay exactly as it is.

Both save methods create a StreamWriter, write each entry, and call Close only after the loop. Any exception in the middle, such as an IO error or a null BookInfo entry throwing on line.BookNum, jumps to the catch, which reports failure. The writer is never closed, and its handle lingers until the finalizer runs. If the constructor itself throws, there is nothing to release, so only failures after the writer opens matter.

I could move Close into a finally block. A using block around the writer is the idiomatic form, though, and matches the disposal I am adding for the temporary RichTextBox in the search code. I'll keep the explicit Close inside the block, since disposing a writer that is already closed does nothing. The output format stays the same: one tag per line, and "number,name" for chapters, with commas in names still written unescaped. A test should check that a normal save still produces those exact lines, and ideally that the file can be reopened right after a save.